Several RPC enums use member names that don't read naturally at call sites, such as ChatRemarkType.NormalMessage for an ordinary remark and DispatchState.None for a dispatch of unknown state. Callers want clearer names for these values, while existing code and the wire values keep working unchanged.

Today ChatDirectionType, the link-type enum with None/FriendlyAlliance/AntagonisticAlliance, ChatRemarkType and DispatchState expose only their original member names. Calling code in the chat views, ChatController and the dispatch sync model has to write UpNew, NormalMessage or None even where the intent is "upward", "a normal remark" or "state unknown". The sync model's comment already talks about "Unknown" dispatches while comparing against None. I don't want to rename the members, because serialized values and any other callers still need the old names. So I'm adding aliases that share the underlying value: Upward = UpNew, Unknown = None (twice), Normal = NormalMessage. Each gets a doc comment marking it as an alias.

An alias compares equal to its original, so switching call sites is behavior-neutral. The catch is that ToString and Enum.GetName may return either name for a shared value, so I need to check whether anything logs or parses these names. Tests should pin that Upward == UpNew, Normal == NormalMessage, and both Unknown aliases equal None. The existing integer values must stay the same.